The promotion business code in the SPromoEx namespace has accumulated awkward spots that make it harder to read and keep consistent. The filter builders that add "AND EXISTS" clauses against temp tables hard-code the goods table alias as a bare "g" in four places, instead of using the shared alias the rest of the query building relies on. There are also a few clumsy constructs: a discarded reassignment, a split declaration, a double-negated emptiness check, and a roundabout decimal constant. I want these tidied so the code is clearer, with generated SQL, option lookup and rounding results unchanged.

Four filter-building branches each create a temp table of allowed values, record it in tmps, and append "AND EXISTS(SELECT * FROM [tmp] WHERE Value=[g].[field])" to sbItem, with the alias passed as the literal "g". If the main goods query ever uses a different alias, these four places silently go out of step. So I want them to use SPromoEx.GoodsAlias. Since nothing else changes alongside this, that member probably already exists. Before relying on it, I still need to confirm that it holds "g", or whatever alias the outer query actually gives the goods table. Otherwise the emitted SQL changes.

In the reset branch, each row in the filtered view gets Discount set to 1.00, and then drNew = CalByDiscount(drNew, -1, -1) runs. drNew is a loop-local and is not read again after that assignment. Dropping the assignment and just calling CalByDiscount for its effect on the row therefore changes nothing, whatever the method returns. It also stops suggesting that the returned row matters there.

GetOptions declares cs on one line and assigns it on the next. I am merging the two. The guard !((dt != null && dt.Rows.Count > 0)) is, by De Morgan, exactly dt == null || dt.Rows.Count == 0, because a row count is never negative. Null, an empty table and a present row still behave the same: the first two return "", and a present row gives the trimmed first cell. The ISNULL comment stays accurate.

In the rounding code, the negative branch computes (int)(d + Convert.ToDecimal(-0.5)). Convert.ToDecimal(-0.5) is exactly -0.5 as a decimal, so d - 0.5M gives an identical value without the runtime conversion. The cast to int still truncates toward zero, which is what the comment above it describes: -7.5 becomes -8, and -7.4 becomes -7.

I am not touching any logic beyond this. A test should pin down the rounding at the documented points (-7.5 to -8, -7.4 to -7) and should check GetOptions for a missing option, a NULL Data value and a padded value. It should also assert that the EXISTS fragment built by each of the four filter branches still references the goods alias the outer query declares. That last check is the one place a wrong assumption about GoodsAlias would show up.